The Windows Update event parsing needs to compile without relying on the regex source generator. At the moment the four title and KB-number matchers only exist because that generator runs at build time, which ties this code to a toolchain that supports it. I want these matchers to work wherever the rest of the project builds. Matching must stay exactly the same: the same KB numbers, Store titles, quality update titles and driver titles have to be recognised as before. Callers inside the class should not need to change.

Right now KbNumber, StoreTitle, QualityTitle and DriverTitle are static partial methods marked with GeneratedRegex. That means the regex source generator has to supply their bodies at build time. Without it, the declarations have no implementation and the class will not compile. The patterns themselves are fine: a word-bounded KB followed by six to eight digits, case-insensitive; a twelve-character uppercase alphanumeric prefix followed by a dash; the quality-title alternation with its start-anchored date part; and the two driver-title shapes. So the only need is to stop depending on the generator.

My plan is to build each Regex once in a private static readonly field and keep each method as a one-line accessor that returns it. Keeping the method names means every call site in the class stays as it is. That is smaller and less error-prone than changing every use to read a field. I copy the pattern strings and RegexOptions exactly: IgnoreCase on KB, quality and driver, and none on the Store title, whose uppercase class must stay case-sensitive. I am not adding RegexOptions.Compiled. Plain construction is enough, and it keeps matching behaviour identical. The surrounding class stays partial, which is harmless.

One edge case: static fields initialise in textual order. If some earlier static initializer in the class calls one of these accessors, it would get null. I still need to check for that. I also need to check the rest of the project for other GeneratedRegex uses, because they would hit the same build problem. Tests should pin down the behaviour. KB numbers with five and nine digits are rejected, and a KB glued to a longer token is rejected. Lowercase kb matches. A Store title with a lowercase prefix fails. A date prefix only counts at the start of a title. A dashed title with no dotted version is not treated as a driver.